The IFS Trading Entities management page crashes when it is opened as a form (with a formtype query string) before any IFS code has been chosen in the session. Users get an error page instead of the entities grid. The page should load normally in that case and still show the listed entities. Separately, deleting an entity should not leave a database connection open if the delete call fails partway through.

When the page loads with formtype present, it reads Session["IFSCode"] and calls ToString() on it directly. If the user reaches the page before any code has been selected, that session entry is null and the call throws a NullReferenceException, so the page fails. Convert.ToString turns a null into an empty string instead. Then ID becomes empty, and Session["KeyVal_InternalID_New"] is set to that value. The rest of the load is probably happy with an empty ID, but I want to check how the blank key is read further down. I'm not adding a redirect or an error message. The page already copes with having no selected code in its other branch, so an empty ID fits that path best.

The delete branch opens a SqlConnection, builds the PRC_IFSTEINSERTUPDATEFETCHDELETE call with @ACTION set to IFSTEDelete, and closes and disposes only after ExecuteNonQuery returns. If Open or the procedure throws, the connection leaks. I'll wrap the work in try/finally so Close and Dispose always run. A using block would do the same job. I'm keeping the explicit Close and Dispose to match the existing style and keep the change small. The grid rebind after the delete stays where it is.

For the test, the existing trading-entities test should open the page with ?formtype=edit while no IFS code is in the session. It should assert that the listed-entity row (101, "IFS Listed Entity") still renders, which pins down that the null session value no longer crashes the page.